Calls to the Chiron telemedicine service do not report failures reliably. When the access token cannot be obtained, the client still goes on to send the request with no usable credentials, and callers get a vague downstream failure instead of a clear reason. Also, when a transport or JSON parse exception is caught, the error details are filled in but the error flag keeps whatever value it had before, so a failed call can look successful. Every failure should set the error flag and carry a clear message, so callers can trust the status they get back.

Each public Chiron operation builds a status object (statusMsg in most methods, response in the two user-lookup ones), calls RenewAccessToken(), then builds a header list and makes the HTTP call. Nothing checks whether the token was actually obtained. If RenewAccessToken fails, accessToken is probably left null, and the request still goes out with a header built from it. The caller then sees some failure from the server or from header building, not the real cause.

The catch block near the top of the file has a related problem. It catches Exception from transport or JSON parsing and writes errorDetails through SetErrorDetails(ex.Message). Its own comment admits that hasError keeps the value it held before the exception. So if hasError was still false, which is the normal state before a request finishes, the caller gets a status saying "no error" alongside error details. That is just wrong: any exception caught there is an error. I'll set hasError to true in that block and reword the comment to say both failure kinds are reported as errors.

For the token, I'll add a guard right after the token is obtained in each operation. If accessToken is null, the method sets hasError, sets errorDetails to "Access token was not obtained from Chiron!", and returns the status object at once, before any headers or request are built. I'll keep the methods' current contract of returning a status object rather than throwing from RenewAccessToken, because callers already branch on hasError and errorDetails, and an exception would escape paths that never expected one. Pulling the check into a shared helper is tempting since it repeats eight times. But each method has its own status variable and response type, and a generic helper would need a common base or a callback. Writing the check inline keeps each method readable and matches the step-by-step style the file already uses.

Most methods follow the same shape, so the guard goes straight after the RenewAccessToken() call. One operation is different: it adds user_identifier and practice_identifier query parameters to the resource before the headers are built. There I'll put the guard after the resource string is finished and before the header list is created. I still need to confirm where that method calls RenewAccessToken, so the check comes after it. The two user methods return ChironResponse<ChironUserDto_In> through a variable named response, so their guards set fields on response and not on statusMsg.

The guard only checks for null. Whether RenewAccessToken could ever leave an empty string or an expired value still needs a look at its body, since a null check would not catch that. I also want to confirm that SetErrorDetails accepts an arbitrary message and not only exception text. The catch-block change affects every caller that reads hasError after an exception, and that is the intended fix. Still, any caller that used to treat that case as success will now see a failure, so it's worth a scan of the call sites.

Tests should fake a failing token renewal and assert, for each operation, that hasError is true, that errorDetails carries the access-token message, and that no HTTP request is sent. A separate test should make the transport or parser throw while hasError starts as false, and assert that the returned status has hasError true and details built from the exception message. A success-path test should confirm that a valid token still yields a request with the header present and hasError false.